Across the engineering app code, many accessor and factory methods copy a value into a throwaway local and then return that local. This adds noise and makes simple getters harder to scan. We want these methods to return the expression directly, in a single pass over the affected files, with no change in behavior.

In this file, four methods follow the same pattern. `getAlerter` stores `browser.getChangeAlerter()` in `browserDirty`, `isAvailable` stores `IsSessionSaveRequired(true)` in a bool, `getBrowser` stores the cast of `editor` to `com.ms.wfc.ui.Form`, and the repository branch of the dialog method stores `getDialog().showDialog()` in `result`. In every case the local is returned immediately and never read again, so it does nothing. The same pattern shows up in the command factory, the view-stack accessors and the save-dialog helpers, and I'm cleaning those at the same time.

I'm returning the expressions in place and leaving every call, argument and cast alone. I'm not touching the `getStandardBrowser()` local in `getAlerter`. The `SAVE_TARGET_AD_REPOSITORY` branch structure and its comment also stay as they are. Evaluation order doesn't change because each method still makes the same calls in the same order. The only thing to watch is that the cast in `getBrowser` stays explicit, because it is the only conversion of `editor` to `com.ms.wfc.ui.Form`. No new tests are needed beyond confirming the build passes and the existing save and dialog tests still pass.